In each of the shop's sell menus (weapons, armor, trinkets, potions, food), typing something that isn't a number prints "You have not made a valid selection" and then the player seems to get the same complaint again before being re-prompted. Non-numeric input should produce the message once and simply ask again, without going on to act on the selection.

Each sell menu reads the player's choice inside a try block, and the catch only prints "You have not made a valid selection". After that, control falls through to the range check on the selection variable (sellWeapon, sellArmor, sellTrinket, sellPotion, sellFood), which tests for 0 through 4. When parsing fails, that variable still holds whatever it held before the read. If that value is out of range, the check's rejecting branch probably prints the same message again. If the variable is declared outside the loop and kept a valid value from an earlier pass, the stale choice could even be acted on; I should check where each variable is declared.

The simplest fix matches the loop the menus already sit in. A `continue` in each catch skips the rest of that iteration and goes straight back to the prompt. I could reset the variable to a sentinel in the catch, or fold the range check into the try. But `continue` is the smallest edit, it leaves the valid-input path untouched, and it puts the retry where the failure is handled. The same block appears five times, so all five catches need it. A test should feed non-numeric input to each sell menu and check that the message appears once, that no sale happens, and that the prompt comes back. It should also check that a following valid choice from 0 to 4 still works.